The tests that use the web shop's MySQL stub write the program's MySQL connection into the registry and leave it there. After a run, the machine's real connection settings are changed or keys appear that did not exist. The registry should be left exactly as the tests found it.

Today ServidorMySQL only starts the mariadb stub through servidor-mysql.sh in its constructor and stops it in Dispose. Nothing records or undoes what the tests write in the registry. Jobs such as dlgConfigMySQL and dlgInicio store the web shop's connection under LocalMachine, which Mono keeps for the whole machine, so a test run quietly replaces a developer's real settings. I use a small RegistroComoEstaba object for this. ProgramaFixture also creates one, so both fixtures save and restore the registry the same way. I make one when the fixture is built, so before any test writes. I dispose it after the stub is stopped. That puts back each saved value with its kind, deletes values that were not there before, and removes keys that did not exist, starting from the first missing one on the path.

One edge case matters. Mono's OpenSubKey creates SOFTWARE when it is absent, so I check for a missing key against the parent's subkey names. A test should pin this down: run a job that writes the MySQL key, dispose the fixture, and check that the key ends up exactly as it was before, whether it existed with values or did not exist at all.